Sound occlusion does nothing at the moment. Rooms never learn which doorways touch them, so a sound cannot be traced from its room to the listener's. A sound played in the next room is as loud and as high as one in the listener's own room. It should come through the doorway quieter and lower.

In SoundOcclusionZone, OnEnable and FindTouchingZones are both empty. triggerBounds stays unset, soundOcclusionListener is never found, and touchingZones is never filled. Any search that walks through touchingZones from room to room, like the breadth-first search in the listener, therefore never gets past the starting room. I'll cache the collider's bounds and the listener in OnEnable. Then in Start, after every zone has run OnEnable and has its bounds, I'll clear touchingZones and add each SoundOcclusionPortal whose triggerBounds intersect this zone's. I don't do this in OnEnable because a neighbour enabled later would not have its bounds yet. Rooms link only to portals. A portal is a subclass that must override this method, since running the same check from the portal's side gives back only portals, the door itself among them, and not the rooms. Clearing the list first keeps repeat calls from adding duplicates.

The test should check that the door's touchingZones are exactly RoomA then RoomB. It should also check that a sound in the listener's room keeps its volume and pitch, that a sound in the next room is reduced, and that passing occlude false plays it unchanged.